Three problems in the platform layer need fixing. Once the error catch is hooked, Debug.LogError, Debug.LogException and failed HTTP calls are logged locally but never reach the server's log uploads, so crashes and request failures on devices go unreported. Warnings end up as empty lines in the 普通日志 file instead of "Warning：…" entries. Starting the same player a second time throws away its saved game, because packing rebuilds StreamingAssets from scratch. Wanted: errors, exceptions and HTTP failures go out in the next uploads, warnings are written like other log types, and saves survive a restart.

The platform test currently pins the unwanted behaviour. After LogErrorCatch is hooked, it logs an error and an exception, checks that the error appears in the local log, and asserts that the upload count has not changed. In LogWriteer the switch has cases for Log, Exception, Assert and Error but none for Warning, and a comment says warnings are written as an empty line. Packer.Pack starts by deleting the whole StreamingAssets folder, so running Program.Setup again for the same player wipes the save files that LoadGame and SaveGame keep under it.

For the writer, I only need to add LogType.Warning to the Error group so it gets the same "type：condition" line with a stack trace. For packing, I could keep the delete and restore saves afterwards, but it is simpler to stop deleting the folder and let packing write over it. The one thing that breaks is zipping: ZipArchiveMode.Create probably fails or misbehaves if the target zip already exists, so ZipFolder should delete the old zip before creating it. Copied files are probably overwritten by the copy step, but I still need to check that. Stale files from sources that were removed will remain. That is acceptable, because saves and hot-update files are the reason the folder is kept.

The upload side lives in other code. Errors and exceptions need to turn into records tagged ";9999;", and a failed HTTP call into a ";1021;" record. I need to confirm the record text format there. The expected error text ends in "broken*", so whatever the uploader appends has to match that exactly.

For the test, I drop the marker-based check and fire three things: an error, an exception, and a GetContentAsync call to the server's error_500 path. Then I collect only the records from uploads beyond the previous count and run frames until a ";1021;" record shows up. At that point I assert that ";9999;" records exist for both the error and the exception. The file-log test also gets a warning, which should appear as "Warning：warned …" in 普通日志. The save test calls Program.Setup again for the same player and checks that LoadGame still returns {"lv":3}.